Under Mono the program still crashes after using a modal dialog that showed a MessageBox. The dialog is closed but not disposed, so the hidden windows it owns are later finalized while still attached to it. That kills the process from the finalizer thread. A closed modal dialog should leave nothing behind that can do this.

Right now OnFormClosed, when the form is Modal, only clears this.Owner. That covers the dialog's own finalizer reaching back into its owner. It misses the other direction. Under Mono, each MessageBox shown while the dialog is active leaves a hidden window whose owner is the dialog. Because the program reads a dialog's fields after ShowDialog and doesn't dispose it, those windows stay attached. Their finalizer then detaches them from the dialog on the finalizer thread, which lays out the dialog with a font that may already be finalized, and the program dies. So on close I also walk OwnedForms and set each one's Owner to null. I add an early return for non-modal forms.

I'm not fixing this by disposing dialogs at each call site, because callers rely on the fields being readable afterwards. The existing test should be reworked: show the dialog without an owner, answer a MessageBox through Dialogos.Responder before closing, then assert that OwnedForms is empty.